The object that holds the options panels is named `IOptions`. That name reads like an interface type, but it is really a field holding an `OptionsPanels.Main` instance. Its event handlers are named `IOptions_...` to match. This misleads anyone reading the code that creates the panels, wires up their OK, closing, speak and opened events, and then unhooks them and closes the panels at shutdown. The field and its handlers should carry a plain private-field style name, so the code reads clearly. Behaviour must not change, and the panels must still open, notify and close exactly as today.

Today a field called `IOptions` is created lazily when it is null, as a new `OptionsPanels.Main`. Seven events are wired to methods named `IOptions_SpellOptOKEventHandler`, `IOptions_SpeechOptOKEventHandler`, `IOptions_ClosingOptEventHandler`, `IOptions_GenOptOKEventHandler`, `IOptions_SpellOptSpeakCustomWordEvent`, `IOptions_SpeechOptOpenedEvent` and `IOptions_ParagraphTranslationOptOKEventHandler`. On teardown, the code checks the field for null, removes the same seven handlers and then calls `CloseAllOptionsPanels`. The comment there says the order matters: handlers come off first, so closing the panels does not fire OK or closing callbacks back into this object. The leading "I" is the only problem, because it suggests an interface where there is a concrete field.

I am renaming the field to `_optionsPanels` and the handlers to `OptionsPanels_...`. This is a rename and nothing else. I am not putting an interface behind the field, though the old name hints at one, because that would change the design for a readability fix. The subscription site and the teardown site must change together. The subscription uses `new OptionsPanels.X(...)` with delegate types qualified by namespace, while teardown uses unqualified delegate types. I leave that difference alone. Removing a handler works by matching target and method, so both spellings still match as long as the method names agree on both sides. I also drop a stray "PM #8690" comment, which sits above the locale switch in the homophones setup code.

The handler method definitions and the field declaration have to be renamed as well. Any other reads of the field elsewhere in the class probably exist and still need a look, since a missed one would fail to compile. A test, or a manual check, should confirm three things: each of the seven events reaches its renamed handler, the handlers are gone before `CloseAllOptionsPanels` runs so no callback fires during shutdown, and teardown with a null field still skips cleanly.